Comments attached to a channel that is currently hidden lose their text when the graph's annotations are synced back into the document, so the text is gone once the channel is shown again. Such comments should keep their text, while graph comments and comments on visible channels still take edits from the graph. Gap detection along the x axis also needs a correct reset when a scan starts at the first position.

When annotations go back to the document, the loop over comments copies peGraph.PeAnnotation.Graph.Text[commentNum] into aComment.Text for every comment. The comment above that code already says text is copied back for every comment, so a hidden channel's stored text gets overwritten with whatever sits in its slot. I will copy the text only when aComment.Type is CommentTypeKey.GRAPH or when myDoc.Logger[aComment.LoggerNumber].Channel[aComment.ChannelNumber].Show is true. Doing it per comment inside this loop is simpler than filling the hidden slots with text on the way out. Coordinates already come back only for graph-type comments, and that rule does not change. Data tags on shown channels still bring back the generated date and value, and ApplyDocumentComments strips those later. A test should hide a channel that has a comment, run a sync, show the channel again and check that the text is intact. It should also check that an edit to a graph comment still reaches the document.

In the gap detection branch, the reset for currentIndex == 0 writes -1 into xAxisBounds[gapIndex, 0] and xAxisBounds[gapIndex, 1]. At the first x position the temporary bounds being reset are probably row 0. gapIndex may still hold a value from an earlier pass, so the reset can hit the wrong row and leave row 0 stale. I will reset row 0 directly. A test with several gaps across more than one pass should pin this down.